The data access layer breaks when a filter or key value is null. An update key whose value is null can throw instead of being written as NULL. A single-column lookup with a null value silently drops its where clause. Separately, columns requested as "sum ({0})" are not rewritten into a proper aggregate the way "max ({0})" columns are. All three cases should produce correct SQL.

In the update path, each key becomes a parameter, and the NULL check calls keysValues[columnName].ToString() whenever the DbType is String. If the value is null, that throws. I want to check for null first and map it to DBNull.Value, keeping the existing STRING_TO_NULL comparison for strings. In the single-column lookup, the where clause is built only when value != null, so a null value quietly turns the query into an unfiltered one. I'll build the parameter whenever the column is non-empty and either the column or the value is non-null, and store DBNull.Value for a null value. The parameter code calls column.Replace, so it must not run with a null column. GetTypeOfValue(null) still needs a look to make sure it returns a usable DbType. I also need to confirm how a null parameter compares in the generated "=" clause.

In the column builder, lastKey already strips "sum ({0})", but only the max form is rebuilt into "max (col)". A sum column stays as the raw template text. Adding the sum check to the same branch reuses the existing rewrite. Tests should cover: an update with a null key value, a lookup with a null value that keeps its where clause, and a sum column rendered as "sum (col)".